A few click handlers in the main form use inconsistent, unclear local variable names for the forms they open, such as re, fran and fmr. One handler also declares a path string separately and then assigns it to itself in a doubled assignment. I want these spots tidied so the code reads consistently and is easier to maintain. Behaviour should stay exactly the same.

Right now button7_Click creates a frmKMPinout in a local called re and shows it as a dialog. Further down, the branch on KeyInterneti.selected builds either a frmDelphimt86 named fran or a frmRemapSim2k named fmr and passes it to openChildForm. These names are unclear, and the two branches use different names for the same role. I'm renaming the pinout dialog to fr and both child-form locals to frmc. Each frmc lives in its own if or else-if block, so sharing the name causes no scope conflict, and both branches then read the same way. The renames are local only. Nothing outside these blocks refers to the old names, so nothing else has to change.

In button68_Click, inputPathE is declared with no value and then set through "inputPathE = inputPathE = ...". The extra self-assignment does nothing. I'm folding it into a single initialized declaration with the same literal, "ECU\\Ch\\bosch\\m78.tb". The dataTinyKey check that follows still overrides or uses the value as before. I'm not restructuring anything else, because the aim is readability with no change in behaviour. A test, or just a manual click-through, should confirm that each button still opens the same form and that button68 still starts from the same default path.